In TableData, the column count taken after CreateGrid sits in a local called n2, right next to scRowCount. The name says nothing about what it holds. A reader has to trace it back to find that it is the column count, which is already adjusted for any transpose. It then drives the inner fill loop and the call to SetGridStyle. I want it named to match its row counterpart so the grid-filling code reads clearly. Behaviour must stay exactly as it is.

TableData declares itCol, itRow, scRowCount and n2. After CreateGrid it reads scRow.ndCount into scRowCount and scCol.ndCount into n2. The comment there says both counts already reflect any transpose. The nested loops then call MarkupAdd with TdGet(scTd, itRowFix, itColFix) for every row and column. Finally SetGridStyle(scRowCount, n2) assigns styles once every label exists. The only problem is the name n2. It hides the fact that it is the column bound. It also makes the SetGridStyle arguments look unequal when they are really the row and column dimensions.

I'll rename it to scColCount, which mirrors scRowCount and the scRow/scCol sources. A comment might seem like enough. But the name is used in four places: the declaration line, the assignment after CreateGrid, the loop bound and the SetGridStyle call. Only a rename makes all four read correctly. I need to check that no other local in this method already uses scColCount. The rename changes no values, loop bounds or calls, so there is no edge case. The loops still use strict less-than against the same counts, and transpose handling is untouched. This is housekeeping, in line with the nearby cleanups of redundant casts and the corrected Name constant in Xaml3DMesh. No test is strictly needed. An existing table render, both transposed and not, should produce the same labels and styles as before.